The NPC fight logic reaches the character's game object and components through an explicit cast to Component on the CharCtr reference every time. Examples are looking up CharInstanceModel, triggering the Aura status, and calling SkillBreak on CharSkillCtr. The casts add noise to long, already dense lines and make the AI code harder to read and review. Please clean up these accesses so the code reads naturally. Behaviour must stay exactly the same: status checks, aura triggering, skill-cast lookup and skill breaking should work as they do today.

Throughout the NPC fight logic, every time the code needs something from the character's Unity object it writes ((Component)ctr) first. This happens in UpdateAction, in the fight Action override when checking and triggering Aura, in the skill branch that resolves willSkillCast and then calls SkillBreak, in the chase logic that fetches CharInstanceModel, in ActionByState, and in the leave-fight path that checks for Fear. In each case the cast is followed by .gameObject.GetComponent<T>(), by .gameObject alone, or directly by GetComponent<T>().

The cast is only needed if CharCtr is not itself a Component. Before touching anything, I check that CharCtr derives from Component, which it probably does through MonoBehaviour since it is used like one everywhere. If so, the cast is an upcast with no runtime effect and only clutters the lines. The worst case is the skill branch, where a single SkillBreak call with eight arguments also carries the cast.

The one real risk in dropping the cast is member hiding. If CharCtr declared its own gameObject or its own GetComponent<T> with the new modifier, then ctr.gameObject or ctr.GetComponent<T>() would bind to that member, while the cast version binds to Component's. I look through CharCtr and its base classes for any such declarations before simplifying. If none exist, the two forms resolve to the same Unity members and the change is purely cosmetic. I don't want to introduce a helper property or cache the CharInstanceModel in a field here. Either would alter lookup timing and lifetime assumptions, which goes beyond a readability cleanup. Plain member access is the smallest step that matches how the rest of the method already uses ctr, for example ctr.GetCharStateParams().

Null and destroyed objects behave the same either way. Casting a reference to its base type does not change the object, so a null ctr still throws on member access and a destroyed one still goes through Unity's overloaded behaviour exactly as before. The mixed style stays as it is: some sites go through gameObject and others call GetComponent on the component directly. Both reach the same object's components, and unifying them is not the goal.

Nothing else needs to change for this. Every use sits inside this class, and the edits are local expressions with no signature changes. The logic stays intact. That covers the Fear, gravity and stop checks in UpdateAction, the HostilityList loop for Aura, the FirstOrDefault over SkillCastList matching on SkillID, and the two SkillBreak variants chosen by whether a cast is found.

For verification, the main guarantee is that the project compiles and the member bindings are unchanged. A quick check that no CharCtr member hides gameObject or GetComponent covers that. Behaviourally, a play test or existing test should confirm four things. An NPC with Aura still triggers it on each hostile target. A feared NPC still skips its actions and takes the Fear path when leaving a fight. An NPC in the Skill fight state still breaks into the skill, using the cast's CommandID when a matching cast exists and the alternate flags when it does not.